In the date-range handling of this form, two locals have names that say nothing: `i` holds the number of days picked from the DateRange combo box, and `bm` is the word-bank business object that fills it. Readers have to trace the code to learn what they mean. Give them descriptive names so the intent is clear at a glance, and keep behaviour exactly as it is.

When the DateRange selection changes, the handler parses `cbDateRange.SelectedValue` into an int called `i`. It sets `dtpFrom` to midnight `i - 1` days ago and `dtpTo` to 23:59:59 today. The loader creates a `B_WordBank` named `bm` and binds the result of `GetWords("DateRange", ...)` as the data source. Neither name says what the value is. `i` reads like a loop counter even though it is a day count, and `bm` hints at some other type. This is a pure rename with no change in logic. I'll call the day count `day`, which fits the comment about a day count ending today, and the word-bank instance `bWordBank`, after its type.

Both variables are local and used only within their own try blocks, so nothing outside these two methods is touched. The null guard, the parse, the DisplayMember/ValueMember ordering and the date arithmetic all stay the same. No new test is needed beyond what already covers behaviour. A check that choosing 7 still gives a range from midnight six days ago through 23:59:59 today, and that 1 gives today only, would confirm nothing moved.